When a device key and MAC address are supplied but device verification fails, the endpoint ignores the failure and carries on. It also never rejects a cart with no pick details. It should return the verification error, and return "Cart is not valid" when nothing is found.

Today, when both deviceKey and macAddr are non-empty, the action calls VerifyDevice and stores the result in errorCheck. It never looks at errorCheck.HasError. It goes straight on to read errorCheck?.Data.Name. On a failed verification, Data is probably null or meaningless, so this can throw or attach the wrong device name. I will return Json(JsonResponse.Error(errorCheck.ErrorMessage)) with AllowGet as soon as HasError is true. That matches how the rest of the action reports errors. When deviceKey or macAddr is missing, the flow stays as it is.

The later guard checks pickDetails == null. But pickDetails comes from a query ending in ToList(), and ToList never returns null. So the check can never fire, and an empty cart goes on as if it were valid. Switching the check to !pickDetails.Any() makes "Cart is not valid" reachable.

Tests should pin three cases:
- a failing VerifyDevice returns its ErrorMessage;
- an empty pick list returns "Cart is not valid";
- requests without a device key still proceed.